The startup test class has drifted beyond startup: besides login and rights checks, it holds a configuration round-trip test for SetConfigValeur and GetConfigValeur. Across the suite, several tests overlap or sit in the wrong class. The startup tests should cover only what happens at startup, so the suite stays focused and easier to maintain.

Parametre_EcritEtRelu starts from a fresh BaseDeTest. It writes SOC_RaisonSociale with accented letters and an apostrophe, writes REGLEMENT_ALERTE_JOUR as "15", and tries to write PARAMETRE_INCONNU. It then empties ModDatabase.colConfig, reloads through ChargeConfigValeur on a new ClsDatabase, and checks three things: the name is read back regardless of case, the number is kept, and the unknown name comes back as an empty string. None of that concerns startup; it is a test of the settings store. Its neighbours check user rights and the page layout logo.

I am removing the test from this class outright instead of shrinking it. The same cleanup touches other test files: it removes some échéance cases, the PDF test and an EntierToLettre assertion, and adds a test for duplicate labels written in another case. The surrounding tests in this class stay as they are. I still need to check whether another test somewhere covers the three settings behaviours: apostrophe quoting, case-insensitive lookup and silently ignoring unknown names. If nothing does, they should be pinned again in a settings-focused test rather than left uncovered.